The time field on the condition page only flags hours above 23 or minutes above 59. Entries like "ab:30", "-1:00" or "07:-5" are accepted without an error mark. These are not valid times, so the field should mark them, and the test should prove it.

Right now IsTimeOk splits the text on the colon and wants exactly two parts. It marks the field only when a part parses as an int and that value is above the limit. The checks are written as "hours >= 0 & hours > 23" and the same for minutes, which reduces to just "above the limit". A part that does not parse skips the check completely, and a negative value fails the second comparison. So non-numeric and negative parts pass. I'll combine each check into one condition: the part fails to parse, or is below 0, or is above 23 (59 for minutes). Any of these sets timeIsOk to false. The doc comment should then list the new rejected examples.

The SelectCondition test currently tries only "25:00" against the error provider. I'll run it over a set of bad inputs: "25:00", "ab:30", "-1:00" and "07:-5". Each must leave an error, so a bad hour and a bad minute are each covered. The test then still checks that "07:30" clears the mark, so valid input keeps passing.